A player's alliance bonus for a race can only be worked out by callers redoing the tier rule themselves, and the high bot's evaluation needs it for scratch boards of drafted heroes. The wanted outcome is one rule everywhere: 1, 2 and 4 shown heroes map to the race's first, second and third configured bonus, and fewer than one gives zero.

Player already has RaceShown(race, out _), which gives the shown count for a race capped at RaceTopStep (4) after adding a bonus. What it lacks is a step that turns that count into the race's alliance value from Balance.Data.races[race].bonuses. The new bot evaluation builds a scratch Player from a draft field and wants to ask it for p.Bonus(def.race). It should get the same answer the live match gives, not a copy of the thresholds kept inside the bot.

So I'm putting a Bonus(int race) method on Player that maps the shown count to a tier: 4 or more gives index 2, 2 to 3 gives index 1, 1 gives index 0, and anything else gives 0f. Because every count of 4 or more maps to index 2, no tier past index 2 can come up. This assumes every race has at least three bonuses; that is probably worth checking in balance validation. Tests should pin the counts 0, 1, 2, 3 and 4, and a case where a bonus on RaceShown pushes the count over a threshold.